Building a query from search criteria is heavier than it needs to be whenever a criterion has a set of constraint values, as with an IN-style filter on borehole attributes such as ProductionFluidMeasuredTemperature, ProductionInjectionTime, ShortTubingProductionFluidMeasuredTemperature or UCoeff. Each time, the values are copied into a fresh array, one element at a time, before they are bound as a query parameter. The set values already hold arrays of the right element type, so the copy buys nothing. Bind the existing typed array directly, and keep the query results exactly the same.

In this borehole query builder, each numeric criterion follows the same pattern. When the operator is neither BETWEEN nor NOT_BETWEEN, it builds a binary predicate against an attribute of `borehole.QueryEntity`. It then adds one entry to `parameterBindings`. If `SetConstraintValues` is non-null, the entry is built from `SetConstraintValues.Cast<double>().ToArray()`. Otherwise it is built from `SingletonConstraintValue`. The four places that take the set path here are ProductionFluidMeasuredTemperature, ProductionInjectionTime, ShortTubingProductionFluidMeasuredTemperature and UCoeff, and all four bind a DOUBLE parameter.

The `Cast<double>().ToArray()` call runs a LINQ pipeline on every query build that takes the set path. It enumerates the set, possibly unboxing each element, and allocates a new array. The same construct shows up in many sibling query builders for `double`, `int` and `string` criteria. As far as I can tell, the set values are populated as typed arrays: `double[]` for double criteria. So the enumeration and copy are pure overhead, and they tie these files to System.Linq for this one purpose.

I am replacing the call with a direct `(double[])` cast on `SetConstraintValues` and passing that to `StarfishQueryFactory.CreateDataValue`. An alternative would be to keep an enumerable-based conversion written by hand. That would still allocate and still walk the elements, so it gains little. A direct cast also matches the typed `CreateDataValue` overloads the factory already exposes. I am applying it uniformly: `double[]` here, and `int[]`, `string[]` or `String[]` elsewhere, depending on the criterion's type. The singleton branch and the BETWEEN and NOT_BETWEEN handling stay as they are.

There are real behavioural edges. The LINQ version tolerated any `IEnumerable` whose elements were boxed doubles, such as an `object[]` or a `List<double>`. The direct cast throws InvalidCastException unless the runtime object is actually a `double[]`. I still need to look at how `SetConstraintValues` is declared and at every place that assigns it. That check has to confirm that nothing stores a list, an `object[]`, or an array of a different numeric type, such as a `float[]` for a double attribute. The second edge is aliasing. The binding now references the caller's array instead of a private copy. If a caller mutates its array after the criteria are built but before the query runs, the bound values change too. Whether `CreateDataValue` copies internally also needs a look.

In this file, once every `Cast<...>()` use is gone, the `using System.Linq` directive is probably unnecessary. I will remove it only after confirming nothing else in the file uses LINQ, because it may still serve other code. The same sweep applies to the other query builders with this pattern. Several of them drop their System.Linq import at the same time, but each one needs the same check.

Tests should cover three things. First, a criterion with a `double[]` set on each of the four attributes here should produce a parameter binding whose values equal the input, in order. The predicate should keep its parameter index at `parameterBindings.Count`. Second, a singleton-valued criterion should still bind `SingletonConstraintValue` unchanged. Third, and most important, a test should pin down what happens when the set holds a non-array enumerable. Either it fails predictably, or the criteria type prevents that input from being set at all, so the narrowed contract is explicit rather than accidental.